In the title screen's drawing code, the comment on the third argument of FreetypeFont.DrawString wrongly calls it a guessed "slant amount". The argument is actually the rotation angle in radians, so readers are misled about what -0.03 does. The prompt line also passes an odd "-0", which looks like a typo. The comment should state the argument's meaning correctly, and the call should read as an ordinary zero.

The title screen draws its headings with FreetypeFont.DrawString, passing -0.03f as the third argument, and the credits pass 0. The comment above those calls hedges that the argument "appears to be" a slant amount. That is wrong: it is the angle in radians by which the text is rotated. So -0.03 turns the title lines slightly, and 0 leaves them level. I want the comment to say this plainly and keep the note about which lines use which value. Someone tuning the layout needs to know they are adjusting a rotation, not a shear.

The "press space to continue" line passes -0 for that argument. As an integer literal, -0 is just 0, so spelling it 0 changes nothing at runtime and removes the hint of a half-finished value. The game-over screen has the same -0 on its heading and its retry prompt, so I'm fixing those too. Another screen has redundant parentheses around hero.getEarnedMoney(wave) inside string.Format, which I'm tidying as well. None of this changes behaviour, so there is nothing for a test to check beyond the text still drawing as before.